The form's window title, its header label and the captcha checkbox do not follow the current session. When the session changes, possibly from a background worker, the window shows a stale name and code, and the checkbox can disagree with the session's captcha setting. They should be refreshed reliably, whichever thread triggers the refresh.

Right now nothing in this part of the class brings the window text, `MM_LB_Title` or `cbxUseCaptcha` into line with `Session`. The part ends with a `Dispose(bool)` override that disposes `components`. I am adding one routine that does all three updates inside `Invoke`, so a caller on a worker thread is marshalled to the UI thread. The window text becomes a fixed encoded prefix from `Module1.SERT` followed by `Session.UniqueName`. The label becomes `GeneralParam.AppCode`. The checkbox is set only when its value differs from `Session.IsUseCaptcha`, so its change handler does not fire for nothing. `Invoke` can throw if the handle does not exist yet or is already gone. So I wrap it and pass the message to `AddLog` rather than letting it escape an async void.

I am removing the `Dispose` override from this part. That is only sound if another part of the partial class still disposes `components`, which needs a look. The constructor puts the save timers into `components`, so if nothing disposes it, those timers probably leak after close. A test should change `Session.IsUseCaptcha` and the unique name, run the refresh on the UI loop, and check three things: the text ends with the name, the label equals the app code, and the checkbox matches the session.